Across the app's forms, constant on/off values are written as a lowercased string literal run through bool.Parse, often inside a ternary that picks between the wait cursor and the default cursor. Every one of these always gives the same answer, but a reader has to work that out, and some spots carry comments whose only job is to explain that "false" parses to false. I want these spots to state the value they mean, so that cursor, timer and control settings read at a glance. What the app does must stay exactly the same.

In this file, the form-show handlers and the stats setup all set Cursor.Current with a pattern like bool.Parse("false".ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default. Timer flags such as _tmrtesttimesselcell.Enabled and _tmrselmedcell.Enabled are set the same way, with bool.Parse("true".ToLower(cul)) or its false twin. Each input is a fixed literal, so lowercasing it with the culture in cul and parsing it always gives the same bool. Each ternary therefore always picks the same branch. The "false" ones always give Cursors.Default, and the "true" ones always give Cursors.WaitCursor.

The trouble is readability, not behaviour. A reader has to trace a string through ToLower and Parse to find a constant. One spot even has a comment explaining that the literal parses to false, so the cursor always goes back to the default. If the intended value is written directly, that explanation is no longer needed. I'll trim it to say only what the line is for, which is putting the default cursor back after the wait cursor shown when the form opened.

I could keep a shared helper for turning strings into bools, or keep the ternary and put a literal true or false in its condition. Both keep the indirection without adding anything. These are not runtime flags, since nothing in them comes from preferences or user input. So I'll write the values directly: Cursors.Default where the literal was "false", Cursors.WaitCursor where it was "true", and plain true or false for the Enabled assignments. The cul culture object is probably still needed for the double.Parse calls on preference strings in the stats setup, so those stay untouched. Only the bool.Parse calls on literals go.

The edge cases are about mapping each site correctly. Each ternary takes the wait cursor when its condition is true, so I have to check every site for which literal it holds rather than swapping by habit. Order also matters in the tick handler. Turning _tmrtesttimesselcell off has to stay the first statement, before CurrentCell is moved to the hidden "Hdn" column, so the move still happens only once per show. The Application.DoEvents calls and the surrounding try/catch blocks stay as they are.

The same pattern appears in the other forms and in the startup code: the diary, meds, prefs and test-entry handlers, the inputPanel setup, MinimizeBox, the Visible flags on the date pickers, and the preference checkboxes. It makes sense to clear all of them together so no copies of the idiom remain. Before finishing, I'll search the project for bool.Parse and Boolean.Parse on both "true"/"True" and "false"/"False" literals, to catch any spots in files I haven't touched yet.

Since nothing here should change behaviour, a test should fix the observable results. After each form-show path runs, Cursor.Current should be the default cursor. The handlers that start work should leave the wait cursor showing. The select-cell timers should be enabled when their form is shown and should turn themselves off on the first tick. Those checks pass on the old code too. The point is to confirm I haven't flipped any branch while writing the literals out.